Encrypting a file and then decrypting it does not always give back the original bytes. Files that are not UTF‑16 text, such as UTF‑8 text or binary data, come back changed. The round trip should return the exact bytes for any file content.

Today the file encryption path opens the input with a StreamReader using UnicodeEncoding, reads it as a string, and turns that string back into bytes with the same encoding before encrypting. That decode and re-encode step is where the data gets lost. Byte sequences that are not valid UTF‑16, or an odd byte count, are replaced or dropped, so a UTF‑8 file with Chinese characters, or any binary file, does not survive. The fix is to stop treating the file as text and use File.ReadAllBytes(filePath) as the plaintext. That also removes the manual FileStream close, which was skipped if reading threw.

The decrypt side probably needs a look for a matching text step. The test should round-trip mixed ASCII and CJK UTF‑8 bytes through both the out-path overload and the in-place overload. It should check that the ciphertext differs from the input and the restored bytes match exactly. It should also check that a missing input file surfaces as FileNotFoundException.